The group trade trader list can crash or throw cross-thread errors when trader information arrives or the list is refreshed from a background thread. Updates to the list should go through safely whatever thread triggers them, so the view stays stable and current.

AddNewTraderInfo wraps the incoming TraderInfoModel in a TraderInfo and inserts it at the head of TraderInfos. The refill method, which runs under traderLock, clears TraderInfos and then walks GetTraderInfo() from InStockTradingDataCenter, skipping entries whose OperKind is "27". TraderInfos is probably a bound observable collection owned by the UI thread. These calls likely come from data-centre callbacks on worker threads, so mutating the collection directly raises cross-thread exceptions. I'll marshal the Insert and the Clear onto the control's Dispatcher with a synchronous Invoke.

I choose Invoke over BeginInvoke so the Clear finishes before the refill loop starts adding, which keeps the order right. The refill takes traderLock and then waits on the UI thread, so I still need to check that no UI-thread code takes traderLock, or it could deadlock. The loop body that adds items during the refill also touches the collection, and I need to confirm it goes through AddNewTraderInfo or marshal it too. A test should raise updates from a background thread and check that no exception occurs and the new item lands at index 0.